The chassis editing part of the team editor builds its table of chassis parameters by parsing each parameter's lang code into an efficiency type. That parsing is probably not accepted by the framework profile the project builds against. The screen should compile and keep showing every parameter with its percentage.

In two places this screen turns a ChassisParameter's LangCode into an EfficiencyItemType with the generic Enum.Parse<EfficiencyItemType>. The first is the ToDictionary call that feeds UpdateParameters. The second is the dict.Add inside the loop that recomputes effectiveness from length, angle and clearance. The generic overload only exists in newer runtimes, and our Unity profile probably lacks it. The new ChassisHelper already uses the non-generic Enum.Parse(typeof(EfficiencyItemType), ...) with a cast, so I'll match that instead of adding a generic wrapper. The behaviour stays the same: parsing is case-sensitive, and a lang code that names no enum member still throws.

The enum now has SlowCorners, FastCorners, Downforce and Straights, and ChassisHelper.CreateChassisParameters writes exactly those names as lang codes, so parsing should succeed for generated parameters. ToDictionary still throws if a project carries the same lang code twice. A test in TeamsTests should give a team chassis parameters from CreateChassisParameters, open the chassis edit content, and check that all four types appear with their percentage text.